In the Octree gizmo drawing code, the local vector named ZERO isn't zero at all. It holds a half-zone offset that shifts each wire cube from the grid corner to its centre. The misleading name invites mistakes when someone edits the gizmo drawing, so it should be renamed to say what it holds. Behaviour stays exactly the same.

In the gizmo routine, `size` is built from zoneSizeXZ and zoneSizeY, and then a vector called ZERO is set to half of each zone dimension. Inside the nested x/y/z loops, every Gizmos.DrawWireCube call adds ZERO to transform.position plus the per-axis increments. The comment already explains why: DrawWireCube wants a centre, but the transform marks the grid's corner. Anyone skimming the call sees "+ ZERO" and reasonably reads it as a no-op, which is the opposite of what it does. Naming it halfZoneOffset matches the comment and makes the sum read as corner plus half a zone plus a grid step.

This is a pure rename. The value, the loop bounds and the draw call stay as they are. The variable is local, so only its declaration and its single use in the innermost loop need updating. Nothing outside the method can refer to it. There is nothing meaningful to test beyond the gizmos still drawing where they did. I'm applying the same naming cleanup to the adjacent/opposite variables in the light frustum mesh code alongside this.